Several test classes for the tree scene, the tools and screenshot sharing each keep their own copy of the same setup: planting Fern the oak in slot 0 at Dublin, writing its data, prune and journal files, and opening it from the tree list. They also repeat the fine-weather readings and small helpers for reading sprites, the journal and logged exceptions. The copies already differ in small ways and will drift further. I want one shared way to plant and open that tree in every test class, with each class keeping only what is specific to it.

Right now the tree scene tests have a private Open that builds a ReadTree, sets the list entry, data source, seeds and last-use date, saves the list, writes one data line per day into Tree0.txt (today last), writes Prune0.txt and a planting line into Journal0.txt, then calls Reopen. Reopen starts Main unless NewOrOld is already showing, picks tree 0, calls NextScene, resets PickTree's lastIndex to -1 and loads LSystemTree. The tool tests and screenshot tests carry almost the same code. The screenshot tests add a hide-icons flag and write capture files, and the tool tests always start from Main. SpriteOf, Journal and NoExceptions are copied across files too, and so is the Fine weather string.

The cause is that GameTest never had a helper for a planted, opened tree, so each class wrote its own. I will move that into GameTest: a FineWeather constant, OpenTree, ReopenTree, Journal, SpriteOf and NoExceptions, all protected so subclasses share them. ReopenTree keeps the "start Main unless NewOrOld" check, which suits both a first open and the reopen after leaving in the tree scene tests.

The classes differ in small ways. The tree scene varies seeds, the screenshot tests set hide icons and add files, and the tool tests change nothing. I could add an optional parameter for each of these, but that list would keep growing. Instead OpenTree takes an Action<ReadTree> that runs after the defaults and before the list is saved. A class can override seeds or flags that way, and it can also do its own file work in the same callback. OpenTree sets 100 seeds first, so the tree scene's seeds override still wins because the setup runs later. Weather, day count, last-use days and pruned parts stay as plain parameters, because they shape the files OpenTree writes itself.

The defaults need care. The tree scene's Open defaulted to last used one day ago, and the tool tests used today. I will give OpenTree a default of 0 for lastUsed, and have the tree scene's Open keep its own default of 1 and pass it through. That way its growth and bonus tests see the same history as before. The parameter order in OpenTree is setup, weather, days, lastUsed, pruned, which differs from Open's order, so the tree scene must pass them by position correctly. The screenshot tests used to write today's single line with WriteAllText. With one day, WriteAllLines should give the same line. The exact trailing newline handling is worth a glance, though.

In this file, Open becomes a thin wrapper and the call after leaving the scene becomes ReopenTree. Once the local copies go, SceneManager and Reflection are probably unused here, so I will drop those usings. I keep Hidden, since it is only used here. The tool tests call OpenTree directly, and the screenshot tests move their extras into the setup callback.

No new test is needed. The check is that every existing test in the three classes behaves as before. The tests for growth from history, for reopening with saved health, seeds, water and greenhouse, and for tool stock and the rain sprite should all pass unchanged. NoExceptions should still catch any exception logged while opening.